The SDK's error type is reached through the name FENLERELException, which reads like a single device family's type, though every command class in the SDK throws it. Callers who catch SDK failures have to write FENLERELException.IXMSDKException. We want the same exception to be found under the IXM name, as IXMException.IXMSDKException, in every command class. Behaviour must not change: SDK errors still pass through untouched, and any other failure is still wrapped with its message and original cause. The aim is one consistent, product-neutral name that consumers can catch.

Every public method in this command class follows the same shape. It builds a packet, calls NetworkConnection.SendData, then NetworkConnection.ReceiveData. Some methods then deserialize the payload, for example FENLERELVital.Deserialize or VitalSignLicense.Deserialize. Others return a flag, which is true only when the reply is non-null with an empty payload, or they return the reply's ErrorCode. Around this sits a try block with two catch clauses. The first rethrows FENLERELException.IXMSDKException as it is. The second wraps any other Exception in a new IXMSDKException, passing its Message and keeping it as the inner exception. The only thing wrong is the qualifying name. The exception is SDK-wide, but it is nested under a device-specific container, so every catch and throw site has to spell out that name.

I am moving all references to IXMException.IXMSDKException, in both the pass-through catch and the wrapping throw. I considered two shortcuts. One is a using alias in each file. The other is leaving the old container as a thin forwarding type. Both would leave two names for one concept, and a stale alias could quietly bind the pass-through catch to a different type than the one being thrown. If that happened, SDK errors would get wrapped a second time. A plain rename at every site keeps each pass-through catch matching exactly what the wrap throws.

The same try/catch block is copied into many command classes: clock, OSDP, cloud settings, external USB and others. Every one of them needs the same edit, including those that name the caught variable ex rather than exception. The declaration of the exception container has to change as well, and so do any consumers outside these classes that catch the old name. I still need to check those, because any one I miss stops compiling. The edge cases stay as they are. A null reply in the methods that deserialize or read ErrorCode still throws a NullReferenceException inside the try, and that still gets wrapped. The flag-returning methods still return false on a null reply. Nothing else in the control flow changes.

A test should stub NetworkConnection to throw an ordinary exception. It should then assert that the caller gets an IXMException.IXMSDKException with the same message and with the original as InnerException. A second case should have the stub throw an IXMSDKException directly and assert that the same instance comes back, not wrapped again.